The RalroTro workgroup browse list leaves out the group that manages the business unit, even when that group is itself a Workgroup. Users picking a workgroup, for example for a scanner batch, should see both the child workgroups and the managing group. Today the managing group is only added when its type definition id matches its own id, which never happens. The file-number parsing is also wrong: a second part containing a single "/" gets its leading zeros stripped. It should be kept as is. Finally, the child-lookup loops leak object handles, one for each matching child.

In the business-unit branch, the code first resolves WORKGROUP_TYPE_NAME into a type id through ObjPBGetObjTypeIdByName. It then reads the unit's id_type_definition. After that it compares the definition with businessUnitId, not with the type id it just looked up. An object id such as "gA33" is never equal to a type definition id such as "dotdA202". So the "also add the unit itself" path is dead, and the comment describes that broken behaviour. The fix is to capture stringBuilder.ToString() right after the type-name lookup succeeds, before the buffer is reused, and compare against that. The sibling file's Managed By branch has the same flaw. It also treats a result greater than 0 as success, while the API returns 0 on success, so both checks need to become == 0 there as well.

The file-number branch checks Contains("//"). The intent is to keep values with a slash untouched, but a real file number like "12/034" falls through to the Regex that strips leading zeros. I'm changing the check to a single "/". The other file's comment already says "forward slash", which confirms that was the intent. A plain "/" check also covers "//", so nothing that matched before stops matching.

In the two children loops (the prefix match and the f/q match), handle is reassigned on every matching child. Only the final value is released in the finally block, so every earlier handle leaks. Calling ObjectiveHelper.FreeObjectHandle(ref handle) before each reassignment fixes this. Passing by ref probably resets the variable, so the finally block still frees only the last handle once and never double-frees. Freeing once at the end instead is not possible, because each earlier handle is already lost by then. I should still check that FreeObjectHandle tolerates a zero or unset handle on the first iteration. The same loops exist in the other file and get the same call.

A test should point gA20's Managed By at a workgroup-typed group (gA33, type dotdA202) that has a child workgroup (gA34). It should then assert that the browse offers both "Claims Intake" and "Claims Unit" and returns 1. A separate check could pin that a file number like "12/034" keeps its leading zero.